When a normal-layout grid is exported to Excel with single report currency, the autofilter covers the currency header rows at the top of the sheet as well as the data. The filter dropdowns should sit on the column caption row, so that users filter the real table and the currency header rows stay out of the filter.

Today CreateAutoFilterForAllColumns takes the worksheet's printable range from GetPrintableRange and applies the AutoFilter to all of it. The comment there says this is deliberate: the filter includes the currency header rows when they are present. With IsSingleReportCurrency set, those header rows sit above the captions, so Excel treats the first header row as the filter header. The dropdowns then land in the wrong place, and the caption row gets filtered as if it were data. The caller already has localOffset, which is probably the row where the captions start after the header rows.

I'll pass localOffset in as captionRow. The filter range is then built with Range.FromLTRB, keeping the printable range's left and right columns and bottom row and starting at captionRow. I prefer this to changing GetPrintableRange, because printing should still include the headers. Without currency headers the offset is probably 0, so the range should not change in that case. The header cells are written after the filter call. Since the filter now starts at captionRow, they stay out of it, as long as captionRow really points at the caption row. Other calls to CreateAutoFilterForAllColumns still need a look so they pass the offset too. A test should export a normal grid in both modes and check that the filter range's top row is the caption row.